Three test setups each build Will's health bar under the HUD by hand: the arena helper and two other test fixtures. They drift apart. One leaves out the slider's handle, and each repeats the same wiring. A single shared way to get the health bar, built the way the GUI scene holds it, should exist so the tests agree and stay easy to maintain.

Today the arena's HealthBar helper wires a WillHealthBar onto HUDManager.Instance, gives its slider a "Handle" RectTransform child, activates it and calls Init. HudAndLoadingPanel does the same wiring inline but does not call Init. The third fixture wires the bar and activates it but never sets the handle. So what "the health bar" means depends on which test built it. I'll add a static HealthBar(HUDManager) next to TestScene.Hud, since the bar lives under the HUD. It wires the bar, sets its handle and activates it, and returns the bar without calling Init. Leaving Init out keeps this one scene-content builder. The arena test, which needs the bar following the hero as a slot load would init it, calls Init itself. The arena's own HealthBar method goes away, and its comment moves to that call.

One edge case: the third fixture now gets a handle rect it lacked before, so its slider setup changes. I still need to check that nothing there relied on the handle being missing. The tests should pin down that a hit on the hero still plays the damage flash through the bar, and that both slot-load fixtures still load.